A logical component's IsValid currently reports true as soon as any one of its fields passes its check. So a half-filled component counts as valid, for example a freshly created one that has never been given a Dante connector. Callers that rely on IsValid to gate sending or saving components therefore let incomplete data through. IsValid should report true only when every field of the logical component passes its individual check. A new component with the default connector number should be invalid, and it should become valid once a proper connector number is set.

Right now IsValid starts rval off, then sets it to true if IsValidName, IsValidID, IsValidIsEnabled and the rest of the per-field checks (through IsValidPlinkDeviceID) pass. Those checks are joined with logical OR. The doc comment even states the current behaviour: true as soon as any single field passes. Because of short-circuiting, a valid name alone settles the result and none of the later checks run. That makes the method close to meaningless as a validity gate. A component with connector number 0, which is below the minimum of 1 that the Dante connector check expects, still passes.

The fix is to join the same per-field checks with AND instead of OR and to rewrite the summary comment to say "only when every field passes". I'm keeping the existing shape on purpose: one chained condition that sets rval, and the same list of IsValidX helpers in the same order. I could have changed the method to collect failures or return early per field. That would be a larger change, and nothing in this class asks for it yet. Flipping the operator fixes the semantics and keeps the method virtual and easy for overrides to follow. Short-circuiting still applies, now in the other direction: evaluation stops at the first failing field. That's fine as long as the individual checks don't have side effects, and I still need to confirm that for the helpers.

The risk is on the caller side. Anything that used to pass because one field was fine may now fail, including newly constructed components that rely on defaults. Before merging, I need to look at where IsValid is called and at the defaults of the other fields, so I know which paths will start rejecting components. Overrides of IsValid in derived classes also need a look, since they may have copied the OR pattern.

A test should pin down the boundary this exposes. A new CLogicalComponent should fail IsValid because DanteConnectorNumber starts at 0. Setting DanteConnectorNumber to 1 should make it pass. That second assertion also shows that every other default already satisfies its own check, so the test guards against both the old any-field behaviour and over-strict field checks.